Printing a page from the kiosk's touch controls comes out wrong under Mono. The page layout is sized from the printable area, which Mono reports as empty. Text is also placed at a different scale from lines and pictures. The receipt should print with its logo, title, wrapped text and table at a sensible size and in the right place on Mono, as it does on Windows.

Today both the code that sizes the layout before printing and the print-page handler take their rectangle from PrintableArea, from doc.DefaultPageSettings and e.PageSettings respectively. The margin m, the width w and the height h all derive from that rectangle. On Mono PrintableArea is empty, so the width and height are zero, or negative after subtracting 1 and the margins, and nothing lays out. When the area is empty I fall back to the page settings' Bounds while sizing, and to e.MarginBounds inside the handler. Bounds on Mono already leaves out the margins, so the two fallbacks agree.

The other problem is that Mono draws text in points whatever PageUnit says, while lines and images follow the page unit. A separate fudge for each kind of drawing would be messy. Instead I set PageUnit to Point and apply a 0.72 scale transform, so that the default hundredths-of-an-inch coordinates map onto points for everything alike. I call ResetTransform first so the scale doesn't stack. A test should print through CUPS-PDF, then check that the text wraps within the page width and that the table cells and logo land where expected, using Ghostscript's character boxes and rendered pixels.